After the troops kill the whole party, pressing Tab during the end-of-battle moment makes the game throw an exception. Tab should simply do nothing once no companions are left, so the defeat popup and the return to the menu still work cleanly.

Right now `BattleManager.Update` calls `SelectNextCompanion` on every Tab press without any check. Once every party member has died, the companions collection is empty, so cycling to a "next" companion probably reaches into an empty array and throws. I want to guard the key handler with `!playerCompanions.IsEmpty`. I could instead make `SelectNextCompanion` or the array itself tolerate being empty, but gating the input keeps the meaning plain: with no companions, there is nothing to select.

While I'm in this code, `CircularArray.Remove` always calls `IncreaseIndex`, which skips an element after any removal. It should call `DecreaseIndex` only when the removed element sat before the current index. The test should press Tab after the 10.3-second wait, when the whole party is down. It should check that this look's output has no "Exception", and the later assertions about HP, the defeat popup and returning to the World scene must still pass with the same look indices.